The model code is full of defensive null checks on `forecast.Budgets` and `record.DisplayedBudgetData`, even though these collections should always exist. The checks clutter the import and calculation code and hide real invariants. Callers should be able to rely on both always being non-null.

Right now `ImportValues` guards `forecast.Budgets == null` before looking up the budget for `budgetType`. It also rejects a row when `record.DisplayedBudgetData == null` as well as when the data is empty. Similar guards, such as `?? new List<BudgetData>()`, `Budgets == null ? null : ...` and `!= null &&` filters, appear in the roll-up, actuals, what-if, bank and payee code. I am treating non-null `Budgets` and `DisplayedBudgetData` as an invariant of the model, so I am dropping the checks everywhere together. Leaving some in place would suggest the invariant is optional.

The `forecast == null` and `record == null` checks stay, because those can legitimately be absent. Rows are still rejected when `DisplayedBudgetData.Count == 0`. The risk is a record or forecast created without these collections: that would now throw instead of being skipped. I still need to check that constructors and database loading always set them. A test should import into a freshly created record and forecast and confirm nothing throws. It should also confirm that a row is still rejected when the record has no budget data.